There is no end-to-end check today that a player who reaches the tower level can actually try it. The flow goes from raising the role's level through the GM window, past the rating window, into the activities list, and on to the tower challenge. It should reach the boss fight and show a non-zero damage result. Without that check, a regression anywhere along the path goes unnoticed.

The existing test in this class only checks a negative case. The output must not contain a "2 / 3" count and the server must never see a 3205 request. Nothing covers the positive path where the tower try really starts a battle. I'll add a scripted run through MainCity.Run with a fresh ServerProcess. It uses the GM window's fourth button (ConfigGM row 4, "add levels") with a parameter of 29 to bring the role to level 30. That level opens the rating window, so the script picks a star, submits, and then goes through the left buttons and the activities list to press challengeBtn. Finally it dumps the Middle tree.

Asserting only on UI text would miss broken protocol traffic, so the test checks both sides. On the client side, MainCity.NoError should pass, the output should show OpenWinClass:EvaluateWindow and BattleDungeonResultWindow, and maxHurt should match a positive integer with no leading zero. On the server side, the log should show 8103 AckGetSocialReward and 801 AckBattleEnter. The waits are probably the fragile part, and the list indices (#3, #0, #1) depend on how the config is ordered.